In the Contador list's DoAction handler, the local that holds the clsContadorIpl instance is named _frmDestilada. That name suggests a form, and it isn't clear what it means. The variable is the implementation object that gets handed to frmContadorInput. It should get a name that says so and match the naming used in the sibling list handlers, so readers aren't misled. Behaviour must not change.

Today ILibDbSearch.DoAction declares _frmDestilada as clsContadorIpl. It fetches the rows through _Reglas.GetData with "ContadorGET" and, if CanBeChoosen allows, builds the Ipl from AppMemoryInfo and Mfc and sets its ListContador. It then passes ListContador and the Ipl to InitLookAndFeelAndSetValues before showing the input form owned by refCallingForm. The name _frmDestilada is unclear and implies a form, while _frmInput is the actual form. The same naming sits in the RepresentanteLegal list, which is being renamed to _Ipl in the same sweep, so I use _Ipl here too for consistency rather than something longer like _ContadorIpl.

This is a pure local rename: the declaration, the construction, the ListContador assignment and both arguments to InitLookAndFeelAndSetValues. Nothing outside the method refers to a local, so no other code depends on it. I need to make sure no use is left under the old name, or the build fails. There's no behaviour to pin in a new test. The existing flow, where the form is shown only when InitLookAndFeelAndSetValues returns true, should just still compile and run the same.